In the setup entry point, the boolean that marks whether the process runs in one of the internal modes (--machine, --register-feed, --complete-user) is named supportDiagnostics. That name suggests it turns diagnostics on, but the error path uses it to skip the deployment record and the message box. Rename it so its meaning is clear to anyone reading the failure handling.

Right now the flag is true when any argument equals "--machine", "--register-feed" or "--complete-user". The catch block uses it twice. First, combined with no "--machine" argument, not elevated, not the system account and not non-interactive, it decides whether to write "pending" plus the exception type name and HResult to the registration status file. Second, when it is false, the code calls SetupDiagnostics.TryWriteDeployment and, if not quiet, shows a MessageBox. Read through the name supportDiagnostics, that second branch looks backwards, because the deployment diagnostics are written only when the flag is false. The comment already says "Internal modes skip the deployment record and the message box," so internalMode matches what the flag actually tests and what the code does with it.

This is a rename only. The argument list, the conditions and the exit codes 87 and 1603 all stay as they are. I keep the separate !args.Contains("--machine") check instead of folding it into the flag, because the status file applies to the internal user modes only. The variable is local to the method, and nothing else in the file changes, so only its declaration and its two uses need updating. No new test is needed beyond the existing build and behaviour staying the same.